The report access-right enum has three names for one value: `Undefined`, plus the aliases `Inherited` and `Inherit`. Callers mix them, so it is hard to tell what a check means, and enum-to-name output can come out as any of the three. We want one name, `Undefined`, for this state everywhere, with report visibility behaving exactly as it does today.

The enum defines `Inherited` and `Inherit` as equal to `Undefined`. This code tests `aReport.DataWorkbenchAccessibility`, `extReport.AccessRight` and `clsRpt.AccessRight` against `Inherited`, so those checks already compare against the `Undefined` value. Switching the three comparisons to `Undefined` keeps the same outcome in the no-class-settings path, the extension-report override path and the regrouping loop. I want to drop the aliases, not just change callers, because aliases that share a value are a trap. `ToString` and `GetName` may return any of the names, and new code would keep using them. Removing them turns every leftover use into a build error, which finds the callers for me. One already found is a loop that tests `rep.DataWorkbenchAccessibility != Inherit`; it becomes `!= Undefined`.

One thing still needs a look: settings or report configuration that store the access right by name. `Enum.Parse` on "Inherited" or "Inherit" would stop working. Values stored as numbers are not affected. A test should confirm that a report whose accessibility or extension access right is `Undefined` is still shown under the same group as before, and that `Enum.GetName` now returns `Undefined` for that value.